The advertisement insert method is spelled "InsertAvertisement", and the ad management page names a local label "PiorityLabel". These misspellings make the code harder to search and read. Fix the spelling so the names say "Advertisement" and "Priority", with no change in behaviour.

The data access class exposes InsertAvertisement, which runs the INSERT into the Advertisement table. The AdManage page calls it under that name when it posts a new ad, then sets the post_result cookie and redirects if the return value is non-zero. In the item data-bound handler, the label found as "lbPriority" is stored in a local called PiorityLabel. It shows "顶级广告" when Priority is 10, "首页广告" for other values of 5 or more, and "店铺广告" below 5. All of this is plain misspelling. The logic is fine.

I am renaming the method itself rather than adding a correctly named wrapper, because a wrapper would leave the typo in the API. Every caller has to move in the same change or the build breaks. The page call is one, and I still need to search the project for other callers and for any interface or business-layer wrapper that declares the old name. The label rename touches only locals inside the handler. The "lbPriority" control ID is already spelled correctly and stays. Behaviour does not change, so a successful build, plus a check that an insert and the priority labels work as before, is enough.